In the AcuityAud client, GetSession and ClearSession share a single channel factory stored on the object. Because the service allows concurrent calls, overlapping calls can overwrite that shared factory, and one call can close another's factory mid-use. Also, when GetSession hits an unexpected error, its factory is never shut down. Each call should own and clean up its own factory, including on failure.

Right now a class-level `factory` field holds the DuplexChannelFactory. Each GetSession and ClearSession call assigns a new factory to it, and the finally block closes whatever the field points to at that moment. With concurrent calls allowed, two overlapping calls race on that field, so one can close the other's factory. On top of that, GetSession's catch sets `factory = null`, so the finally skips Close, and the factory for an unexpected error is simply leaked. I'll drop the field and declare a local factory, initialised to null, at the top of both methods. Then every call opens and closes only what it created, with no locking needed. The AcuityImp client has the same shared-field pattern and gets the same treatment.

In GetSession's catch, I'll call Abort instead of nulling the variable. A faulted factory can throw from Close, and Abort tears it down without that risk. I still need to look at what the finally does after an abort, probably a null-conditional Close, and make sure calling Close on an aborted factory doesn't throw. The null-conditional Abort covers a constructor failure, where factory is still null. Tests should pin down two things: overlapping GetSession/ClearSession calls each complete without an ObjectDisposed or communication error from a foreign close, and a failing call leaves no open factory behind.